In the storage list, the confirmation dialog shown before deleting a storage that still has active jobs stores its result in a variable named `shouldCancel`. The true result actually means "go ahead and delete," so the name reads backwards and invites mistakes. Rename it to match its real meaning without changing behaviour.

In `StorageListViewModel`, when a storage with active jobs is about to be deleted, the code shows an `AlertDialog` built from `DeleteStorageWithActiveJobsAlertHeader` and a description formatted with `activeJobs.Count`. It awaits `ShowDialog<bool>` and stores the result in `shouldCancel`. The very next check is `if (!shouldCancel) return;`, so a false result aborts and a true result lets the deletion go on. A true value therefore means "delete," which is the opposite of what the name says. Anyone reading it could reasonably "fix" the condition and flip the behaviour.

I only want to rename the variable to `shouldDelete`. I will keep the condition and the early return exactly as they are, so behaviour does not change. Inverting the dialog's result or swapping its buttons would also fix the wording, but it would change far more than a name needs to. A test, if one is added, should check that a false dialog result leaves the storage alone and a true result goes on to delete it. In the same spirit I am also renaming a terse `sp` to `storageProvider` in the PDF save code.